The quest panel refresh loop keeps a counter of panels that get no quest status. The counter is incremented but never read, and the comment even admits this. It adds noise and suggests unfinished shrinking logic. Remove the dead bookkeeping and leave refresh behaviour unchanged.

Today the loop over the QuestPanel components picks a status from questsStatuses when there is one for index i. Otherwise it leaves the status null and bumps numQuestPanelsToShrink. Nothing reads that counter afterwards; the comment says so outright. Every panel is still refreshed with its status or null, and only index 0 gets the true flag. So the counter and its else branch are dead code. They hint at a shrink feature that never happens here, and they probably draw an unused-variable warning.

I'll drop the variable and the else branch, and trim the comment so it only says that extra panels get a null status. I won't finish a shrink feature, because nothing shows what shrinking should do. The null-array and fewer-statuses-than-panels cases keep working as before, since the if condition stays the same. A test should check that panels past the end of questsStatuses, or all panels when it is null, get Refresh(null, ...), and that only the first panel gets the flag.